The hotkey combobox code builds its event values by casting members of two separate enums to byte. It uses HotKeyEventType for the Down/Up/Click/DClick/Press/LPress cases. Its "no event" placeholder comes from HotKeyName.HotKeyNone, which is an enum for key names, not events. This makes it easy to pass the wrong kind of code, and it hides what the event byte means. I want the event codes, including the empty one, to come from the hotkey event type itself. Dropdown binding and parsing must behave as before.

Today the presenter creates every HotKeyEvent from a raw byte. When parsing a matched "event" group, it casts HotKeyEventType.KeyEventDown, KeyEventUp, KeyEventClick, KeyEventDoubleClick, KeyEventLongPress or KeyEventLongLongPress. When it needs a blank event before calling ComboxGetBindKey, it casts HotKeyName.HotKeyNone. That last one is the real smell: a key-name enum member is standing in for an event value. It only works if the two numbers happen to line up. The constructor also accepts any byte, so nothing ties the code to the meaning.

I'm moving the event codes onto HotKeyEvent as named constants and using those at both combobox-init sites and in the parse switch. I could keep the enums and just fix the HotKeyNone cast. But the event byte also carries flag bits, a lock bit (0x80) and a macOS bit (0x20). Keeping the base codes next to IsLocked, IsMacos and Name() keeps the encoding in one place.

The empty-event constant is spelled None, while the others are upper-case. I'll leave the spelling as is for now. Before the swap, I still need to confirm that every new constant has the same byte value as the enum member it replaces, including None against HotKeyNone. ComboxGetBindKey and ComboxInitialItems must see identical values. Other users of HotKeyEventType elsewhere also need a look.

A test should pin down the flag handling. A LONG_PRESS event with the lock bit set reports IsLocked and is still named "LPress". CLICK with 0x20 set is named "Unknow". A bare 0x20 reports IsMacos.